The guide test for the tank talk step hardcodes that the following wave is wave 5. It also never checks what actually advances the wave. The test should confirm that, when no shell has landed, the tank's death by itself brings the next wave and the medkit. It should not rely on a fixed wave number that breaks when timing or wave layout shifts.

Right now the test clicks the grenade, waits for TALK_TANK, clicks Talk, then waits until the step leaves RPG and asserts waveIndex equals 5. That literal encodes an assumption about how many waves have passed by then, and the grenade click may still be settling when TALK_TANK shows. I want to add a short wait after clicking Button_Grenade so the blast resolves before the tank dialogue. Then I'll record GameConst.waveIndex and StatisticsManager.GetEnemyCount() at the point the tank talk appears.

After the step moves on, I'll assert the wave is exactly one past the recorded one and the kill count grew by exactly one. Together these say one enemy, the tank, died and that alone advanced the wave. The 3-second wait value is a guess at settle time. If more than the tank dies after the tank talk appears, the kill assertion will catch it. The medkit pointing check after it stays as is, and I'll update the comment to match.